Asking a data hook for its keys returns the wrong names. Today the keys come from the hook's parent value, so a dictionary or object reports its siblings' names and not its own members. Keys should describe the value the hook itself points to, so that nested containers can be walked and bound correctly.

Right now `Keys(DataHook)` checks `dataHook.parent.type`, resolves `dataHook.parent` and switches on the parent's type. So a hook on a nested dictionary such as `stats` lists its parent's member names, not `dex` and `str`. The doc comment even says the keys come from the parent, but that is not what callers expect. Elsewhere in the change a container lists its own keys and indices, and the tests expect `root["stats"].Keys()` to give the stats keys. This solver should behave the same way.

The fix is to use the hook's own `type` and `Resolve()` throughout, and to update the summary comment. I keep the early return of an empty array for anything that is neither DICT nor OBJECT, so literals and arrays still give no keys. The root hook also benefits, since it may have no useful parent at all. Callers that relied on the parent semantics still need a look. A test should check that a nested dictionary hook lists exactly its own keys, and that an object hook lists its own fields and properties.